The app is dropping its dependency on DalrefenLibrary, but this form still imports it and still has a "Misc Settings" menu handler that opens the misc settings window. The form should build without that library, and the Misc Settings menu entry should go away.

Right now this form imports DalrefenLibrary. It also has miscSettingsToolStripMenuItem_Click, which creates frmMiscSettings and shows it modeless with this form as owner. The main form's code is moving off that library too, along with the SQLKata-to-SqlKata rename and the Quartz GetScheduler call that now waits on its result. Because of that, this file has to stop importing the library. I still need to confirm that nothing else in it uses a type from that namespace. Otherwise the build only moves the error to another line.

I am deleting the misc settings handler outright rather than keeping a stub. The designer code probably still wires the Click event and declares the menu item, so both need a look and likely have to go too. Otherwise the form will not compile, or it will show an entry that does nothing. Nearby handlers stay as they are, such as the tray-on-start toggle that calls SetSetting("TrayOnStart", "False") and the website item. A check should pin down three things: the project builds with no DalrefenLibrary reference, the menu no longer offers Misc Settings, and the tray-on-start and website items still work.